The distance-parsing code for the distance entry uses misleading local names. The success flag is called "converturl" although no URL is involved, and the retried text is just "str". I want clearer names so the decimal-separator fallback is easier to read, with parsing behaviour unchanged.

When saving the distance, the code tries DoubleTryParse on mDistanceEntry.Text. If that fails, it swaps '.' for ',' or ',' for '.' and tries again. The boolean holding the result is named converturl, which suggests URL conversion and probably comes from copied code. The swapped text is held in a bare str. Neither name says what the value means. I rename them to isParsed and inputText. Both are locals used only inside this block, so nothing else in the file or project needs to change. I keep this to a rename only, with no change to control flow, so review stays trivial.

One edge case deserves care. When the text contains neither separator, inputText stays null and is still passed to DoubleTryParse. Whether that helper accepts null still needs a look. The rename does not alter this path. A test should confirm the results are unchanged before and after the rename. It should cover a value with '.', a value with ',', plain digits, and unparseable text, checking both the flag and fromString.